Imported DITA topics can come out with their inline formatting mangled. Bold and italic runs, and the plain spaces between adjacent inline elements, should survive the import exactly, so that "Hello **world** *again*" still reads correctly and keeps its styling in the generated Flare topic.

The import test checks only `InnerText` of the first paragraph in `Content/guide/intro.htm`. That would still pass if the `<b>` were flattened to plain text or its markup were rewritten. With a single inline element it also cannot show whether a whitespace-only text node between two inline elements survives. I suspect the converter probably trims or drops such nodes, or reserializes inline content, so `<b>world</b> <i>again</i>` could become `worldagain` or lose its tags. I still need to look at how the paragraph's mixed content is copied and where whitespace handling or output indentation is set.

I'll fix the copying of mixed content so text nodes, including whitespace-only ones between siblings, and inline elements pass through unchanged. The test should then use the raw text from `run.Text` and assert that the exact serialized string `<p>Hello <b>world</b> <i>again</i></p>` appears. An XPath `InnerText` check is too lenient here, because it ignores the tags. It may also pass without the space in some layouts.